Every event subscription and emission has to repeat the payload type next to the event, as in On<RunID>(RUN_ID_EVENT...) or Emit<StringEventData>(STRING_EVENT...). That is noisy. Worse, nothing ties an event to its payload, so a handler or payload of the wrong type can slip in. The event itself should decide its payload type, so that callers omit it and a mismatch stops the build.

Right now the ImportPbManager constructor subscribes OnOverworldStart, OnPlanetChange, OnMissionHover and OnEarchObjectExit with explicit generic arguments. The import-value change emits with Emit<StringEventData>. The overworld state code and MonoTextureManager follow the same pattern. Each event family already maps to one payload: STARTS_MOVER_EVENT to StartsMover, RUN_ID_EVENT to RunID, STRING_EVENT to StringEventData, PLANET_CHANGE_EVENT to PlanetChangeEventData, EARCH_OBJECT_EVENT to EarchObject. Yet the type is written by hand at every call and is only as correct as whoever wrote it.

I plan to give the event bus an On and Emit overload per event enum type, each fixing its payload type. Callers then write On(STARTS_MOVER_EVENT.OVERWORLD_START, listenerId, 0, OnOverworldStart) and the compiler picks the right delegate type. Keeping one generic method and relying on inference is not enough. For Emit it would infer T from whatever argument is passed, so nothing would tie it to the enum. For On, inference from a method group is unreliable. Every call site needs updating: this manager, the overworld state that emits, MonoTextureManager, the new ActiveCategoryManager, and probably SplitConditionsDB with its MOD_OPTIONS_EVENT lambda. Listener ids and the priority 0 stay as they are. A test should check that each event still reaches its handler with the right payload, for example the import-value event carrying `valid`. The build itself should reject a handler whose parameter type does not match the event family.